Screen rules for a validated screen are evaluated in the wrong order once a screen has ten or more rules. The Order values are compared as text, so "10" runs before "2". Rules should run in numeric order, so that rule authors get the sequence they wrote.

Right now the rules are picked from the ScreenRules section by matching FromScreenId against strFromScreenId. They are then sorted with OrderBy on the raw string value of the Order attribute. That ordering matters because the loop stops at the first rule whose action returns true. A lexical sort therefore changes which rule wins once the orders reach two digits. I want to parse Order as an integer and sort on that. I don't want to use int.Parse outright, because a non-numeric Order would then throw and take the whole validation down with it. Instead, TryParse sends anything unparseable to int.MaxValue, so those rules go last. A ThenBy on the raw string keeps ties and the non-numeric rules in text order, which is stable and predictable.

Missing FromScreenId or Order attributes still throw a NullReferenceException, as before. The comment needs updating to say so and to describe the new sort. A test should check that orders 2 and 10 run as 2 then 10. It should also check that a non-numeric order such as "x" sorts after all numeric ones, and that two non-numeric orders fall back to text order.